Several test files each slice the host's output by hand to get what follows the last time a command was issued, and each pulls a hole's score with its own regex. The copies drift apart, and their leftover unused usings clutter the files. Every test should read these values the same way, from one place.

In this file, the check for the menu after winning uses output.Substring(output.LastIndexOf("> world")) to take the last world dump. The same idiom with "> ui" appears in other test classes. One of them already has a private After helper, and another has a private Score regex helper. Because each class keeps its own copy, fixes don't spread, and a mistake in one copy stays hidden. I'm putting After and Score on the shared Game class as public static methods, since every test already depends on it. That is where the Regex using now goes.

Here I only switch the Substring call to Game.After(output, "world"). I also drop System.Text, which this file probably no longer needs. Its other usings still need a look. The behaviour is unchanged: LastIndexOf still returns -1 if the command never appears, and Substring then throws just as before. The existing Assert.Matches on WinPanel followed by UiMenuPanel stays as it is and keeps that behaviour covered.